The player-data classes, including SpecialOffersPlayerData, PlayerRating, ClanHistory_Base and Player, use auto-implemented properties and the null-coalescing operator. The project now has to build with a compiler or tooling that only accepts explicitly bodied properties and plain conditional expressions, and these files fail under that constraint. Please rewrite these constructs so the code compiles there.

The public surface must not change at all. Property names, types, getter and setter visibility, constructor defaults and saved data must stay the same, because gameplay code and existing saves depend on them.

SpecialOffersPlayerData keeps its state in auto-properties. ActiveItem, ActiveEnd, ActivePromotionalSeason, SeasonalItems and CardItems have public get and set. LastUnlockedItem has a public getter and a private setter. The constructor sets ActiveEnd to DateTime.MinValue and ActivePromotionalSeason to an empty string. Unlocking an item, DebugLockAll and loading all assign LastUnlockedItem through its private setter. Save writes ActivePromotionalSeason with a null-coalescing fallback to an empty string. None of this is wrong in behaviour. The problem is only that these two language forms have to go so the file builds with the required toolchain. The same patterns appear in Player, PlayerRating and ClanHistory_Base, and probably in further files.

For each auto-property I will declare a private backing field and give the property an explicit body that reads and writes that field. Wherever the old setter was private, I will drop the setter entirely. The class then assigns the field directly: in the unlock path, in DebugLockAll and in the load path for _lastUnlockedItem. This keeps the outside contract identical, because callers still cannot set LastUnlockedItem. I could keep a private setter with an explicit body instead, but assigning the field is simpler and matches how the other classes get converted. In ClanHistory_Base every property was get-only outside the constructor, so the constructor sets the fields. PlayerRating assigns _ratingValue and _locationId directly, and Player sets _ownedCards in SetStartingCards. Public setters such as Arena and ActiveEnd stay public and simply write their fields.

Each null-coalescing use becomes a ternary that tests for null and falls back to string.Empty. That gives the same value, including when the property holds an empty string rather than null. Constructor defaults move onto the fields and keep the same values, so a fresh SpecialOffersPlayerData still reports DateTime.MinValue and an empty season. SeasonalItems, CardItems and ActiveItem were never initialised, and their fields stay null, which preserves the documented behaviour that SeasonalItems is null until a season's offers are found.

Saving and loading go through DatabaseObject with explicit string keys such as "ActiveEnd" and "LastUnlockedItem". Renaming the underlying storage therefore does not affect saved data. I still need to check whether anything reflects over properties or compiler-generated backing fields, because that would notice the change. Every other file that still uses these forms has to be converted the same way for the build to pass. A search for auto-properties and the null-coalescing operator across the project should find them.

Tests should pin down that behaviour is unchanged. A new instance should expose the same defaults. Unlocking a new item should set LastUnlockedItem, and unlocking it again should leave it unchanged. DebugLockAll should clear it. A save-then-load round trip should restore ActiveEnd, ActivePromotionalSeason and LastUnlockedItem. Saving with a null season should write an empty string. For PlayerRating, a load and save round trip should keep LocationId, and setting the season object should update RatingValue.